The application logic service can check whether two devices are compatible, but it cannot take a live connection and put the device behind it into the project. Callers such as tests and automation need a single service call that does this. The call should identify the device from the name it reports, create it, connect it and place it in the project's online folder. If the device cannot be identified or the connection fails, the call should return null rather than throw.

Today the service offers AreDevicesCompatible, which compares DeviceType. Adding an online device means repeating steps that probably sit in the GUI's search control. Those steps are: read the device name over the connection, look up a description, create the device through IDeviceManager, connect it with IConnectionManager, and add it under the project's OnlineFolder. I want AddDevice(IConnection) on the application logic contract. I will reuse the static helpers SearchOnlineDevicesControl.ReadDeviceName and FindDescription instead of copying the identification logic, so the GUI and the service recognise devices the same way. The cost is a reference from application logic to Lanrovel.Gui.DeviceInsertionControls.Online, which I accept for now.

There are two failure points. A null description means the device is unknown, so I return null. A Connect result with HasError also returns null. In that case the created device is not added to the project. Every implementer of the interface also needs the new member, including the test double in the ParameterSetChangeover tests, which can just throw NotSupportedException. A test should pin down that a known simulated device ends up in OnlineFolder and connected, and that an unidentified device gives null.